Two bugs in the icon library. An embedded or on-disk XAML icon that fails to parse throws out of the icon lookup instead of being treated like other broken icons. Writing a bitmap icon's stream to a destination file produces empty or truncated output. Both should work reliably.

The icon lookup builds the manifest resource name, then either loads the embedded XAML or falls back to a file from the search paths through XamlReader.Load. Only the later cachedIcon?.LoadContent() call sits inside the try. The comment there says broken XAML should fail at that point and be cached as null, but a parse error from XamlReader.Load happens before the try and escapes to the caller. I'll open the try before the manifestStream check so both load paths and LoadContent share the existing handler, which probably caches null. Wrapping each XamlReader.Load call in its own catch would duplicate that handling. A test should feed malformed XAML, both embedded and from a search path, and expect a null result rather than an exception.

When a bitmap is written out, bi.StreamSource is copied with CopyTo into a File.OpenWrite stream. By then the source has probably already been read, so its position is at the end and nothing, or only the tail, gets copied. Setting Position to 0 before copying fixes this. It assumes the stream is seekable, which still needs a look. A test should save an icon and compare the file bytes with the source.